The world map shows no kingdoms and nothing on its cells, because the client never asks the server for either. The kingdom list needs to load at startup, after the city. Map areas need fetching as the view moves so that players can see the world around them.

NetProxy already wraps game-server calls as small methods: each builds a param dictionary and sends it through GKNet.Instance.Send with an opcode, and some hand the typed reply to a proxy. Nothing here yet covers the world map. Two requests are needed. One is 13047, the kingdom list, whose reply goes into ServerProxy.Instance.servers. Its callback is what lets InitBuildingCommand go on to loading gds items, so startup waits until the servers are known. The other is 13048, one map area given as x, y and kid. That reply goes to MapProxy.SeedMapArea, which fills in the listed cells and treats the rest of the area as bare ground.

I keep the pattern that OnGetCityInfo and the others follow and do not invent a new transport. The area request needs no callback, because MapProxy sends the update notification itself. The x and y I pass must be the kingdom-local corner of a chunk that MapMediator has already aligned. SeedMapArea indexes its updated list using them, so a listed cell outside that chunk would probably break it. A test should check that the list reply lands in ServerProxy before the callback runs, and that an area reply seeds exactly its own area.